When device info is loaded from the CSV and a device's shade-constants-valid address or shade HW byte address column is empty, that device ends up with empty address strings instead of the standard STM32 defaults that the other loading path already applies. STM32 shade-constant handling then works with blank addresses. Both loading paths should behave the same: a blank column should fall back to the default address. Also, when devices are grouped by product ID in the device list, the "unknown" product-ID group should get the usual unknown-device wording in its header instead of a failed description lookup.

In this CSV parsing branch I read deviceDescription, devName, the STM32 special-feature flag, and then copy the two shade address columns straight into stm32ShadeConstantsValidAddress and stm32ShadeHwByteAddress. The comment above those assignments says outright that, unlike the OS path, empty columns are kept as empty strings. That difference between the paths is the bug. The shade fields are probably used later when I read or write shade constants on STM32 devices, and an empty string is not a usable address there.

The fix is to use the same pattern this block already uses for maxMemoryReadLength: string.IsNullOrEmpty on the column, and fall back to DEFAULT_STM32_SHADE_CONSTANTS_VALID_ADDRESS and DEFAULT_STM32_SHADE_HW_BYTE_ADDRESS when it is blank. I keep the stored value a string, the same type the OS path works with, and I don't validate it here. I could try to normalize the value later where it is used, but then the two loading paths would still produce different state. Filling it in at load time keeps them matching. The comment should be changed to say the paths now agree. A column holding only whitespace still passes through unchanged, just as with the other fields here.

In the grouping code that builds the "--All ...s" header, I call GetDeviceDescriptionByProductId(productIdKey) for every key. That includes UNKNOWN_STRING, which is the bucket for devices whose product ID could not be found. I'm not sure what the lookup returns for that key, and the header may read wrongly. I'll compare the key to UNKNOWN_STRING and use UNKNOWN_DEVICE_STRING for that group. The product-ID text and the found count stay as they are.

Tests should cover three things. First, a CSV row with empty shade address columns yields the default constants. Second, a row with values keeps those values. Third, the grouped header for the unknown key contains UNKNOWN_DEVICE_STRING, while known keys still show their description.